The hall's message handlers and table-layout code use local names that say nothing about what they hold, and some say the wrong thing. Generic names like data and data1 hide what each value read from the network stream means. A variable named currentGame actually holds a table number. A component reference shares its name with one of its own fields. This makes the packet parsing hard to review and easy to misread. I want each of these locals to have a name that matches its meaning, with the read order, the values and the behaviour left exactly as they are.

Several methods in fishHall decode server messages by reading ints and strings from a NetBitStream into locals, and most of those locals are called data or data1. In updateTableMessage the first int is stored in currentGame. It is then compared with playSet.playset_nm, which the comment calls the table number, and used to index corssSetList. So it is a table number, not a game. In the per-seat loop, data receives a value the inline comment describes as the score lost in one round, and data1 receives a trailing int that is read only to keep the stream aligned. updateAllMessage and getEnterFishInitMessage each read a leading int into data and then ignore it. playGetOneScoreMessage reads an int that becomes shareData.play_score and a string that is read only to advance the stream.

None of this is a runtime bug. The cost is readability. These functions are essentially protocol definitions, and with anonymous names a reader has to rebuild the meaning of each field from comments or from how it is used later. buttonClick is the worst case: the local is named btnsIndex, so the code reads btnsIndex.btnsIndex next to btnsIndex.seatIndex, and that looks like an error even though it is not. In the table-layout code, setSeat holds the number of extra table objects to instantiate, not a seat.

I'll rename each local to match its role. currentGame becomes tableNumber. The per-round score becomes roundScore, and the discarded trailing int becomes unusedValue. The skipped leading int in the two init/update handlers becomes gameId. That name is my inference about what the field is, since the code only ever discards it, and I should check it against the server side. In the score handler the locals become score and message. In buttonClick the component reference becomes hallButton. In both layout branches setSeat becomes addCount. The comments that mention the old names ("table number currentGame", "data1 are not stored") need the same update, or they will point at names that no longer exist.

I could drop the unread values altogether with a throwaway variable, or add a skip helper on the stream. I'm not doing either. The explicit ReadInt into a named local documents the wire layout field by field, and it keeps the change to pure renames. Changing how reads happen would risk misaligning the stream for the records that follow, which is exactly what the existing comments warn about.

The main edge case is the order of stream reads. Every ReadInt and ReadString must stay in the same sequence with the same types, and every out target that feeds shareData or playSetMessage must stay untouched. The index expression tableNumber - 1 keeps the same one-based-to-zero-based offset the comment describes. The Remove-then-step-back logic inside the clearing loop also stays as it is; I'm changing names only. All of these are method locals, so no other file should be affected. I should still search the project to confirm that no other code uses these names.

For verification, a test would replay recorded byte streams through updateTableMessage, updateAllMessage, getEnterFishInitMessage and playGetOneScoreMessage. It should assert that shareData.play_seat, play_setCount, play_setPeople, play_onLine_count, the bet fields and play_score end up identical before and after the change, and that the stream position after each handler is unchanged. A second check covers the layout path: for a given seatCount, each layout branch should instantiate the same number of table objects as before.